In the epoxy inspection algorithm, the per-item defect value and reference value outputs are not reset to an empty structure in the same loop that resets the other per-item outputs. They should start empty and correctly shaped for every item, so later code and callers never see missing or stale entries.

Before the error code is set to -2, a loop over hv_i resets each per-item output. hvec_o_Epoxys gets an empty object copy. hvec_o_DefectTypes and hvec_o_DefectImgIdx each get a depth-1 HTupleVector holding an empty tuple. hvec_o_DefectValue and hvec_o_RefValue are not touched in that loop. Their slot for each item is probably never set up before the detection code writes into nested positions, or it is left undefined when an item exits early. Either way, the result vector would have holes or the wrong nesting.

I want to give both a default shaped like the data they hold: a depth-3 vector with a depth-2 entry, which has a depth-1 entry, which holds an empty HTuple. This follows the nested Insert pattern the neighbouring outputs already use. I still need to check that the later writes really index at three levels, so the depths match. A test should run items that exit early and confirm both outputs are present, empty and three levels deep.